In the EvApi wrapper, the loops that search cameras by ID and audio inputs for a camera both keep their loop limit in a variable called `num`, which says nothing about what is being counted. Give these counts descriptive names so the lookup code reads clearly and is easier to maintain, with behaviour unchanged.

CameraID2Index asks Library.EVAPI_NumCameras for the camera count, stores it in `num`, and loops until it finds an index whose EVAPI_GetCameraId equals the given ID. If none matches, it probably returns -1, as its summary says. GetAudioInIDFromCameraID resolves the camera's device ID, stores EVAPI_NumAudios for that device in another `num`, and walks the audio streams by index. Two neighbouring methods use the same vague name for different quantities, so a reader has to check which API call filled it. I am renaming them `cameraCount` and `audioCount`, which match the API call that produces each value.

This is a local rename only. The loop bounds stay strict `<` comparisons, the variables stay `uint`, and the API calls are unchanged. The names are method locals, so nothing elsewhere needs changing. No new test logic is needed. Existing coverage should still show that an unknown camera ID gives -1, a known one gives its index, and the audio lookup is unaffected, including when a count is zero.